When the web server process cannot start, for example because the executable path is wrong, the failure is swallowed silently and the user never learns why nothing is serving. And when the process ends on its own, such as PHP quitting at once because the port is taken, stopping the server should still work cleanly. The wanted behaviour is that a start failure is reported to the user, and that stopping never fails on a server that has already exited.

Today WebServer.Start wraps m_process.Start() in a bare catch that discards the exception, so a bad executable path leaves m_started false with nothing reported. Stop checks only m_started before writing "q" to StandardInput and waiting. If the process has already exited, as PHP does right away when its port is taken, writing to its input may throw, even though stopping ought to be harmless. I'll give WebServer a Log event of the existing LogDelegate type. The catch will take the exception, set m_started false, and raise Log with the message and critical set to true. Stop will also require that the process has not exited before it sends "q".

The form has to subscribe. Log fires on the thread that started the server, so the form's handler marshals to the UI thread with BeginInvoke. If the report is critical and the form thinks it is running, the handler flips the form back to stopped, then shows the message. The test needs to pin down two things. First, starting PHP on a port held by a TcpListener, waiting, then stopping should not throw and should report nothing. Second, starting a random nonexistent path and then stopping should raise a report.